Several SFC editor test classes each carry their own private copy of the same helper that digs the SFCEditor out of an opened editor view's control tree. Other helpers are duplicated too, such as raising protected Control events through reflection and finding a node in the navigator tree. These copies should live in one shared place, so the test suite stays consistent and is easier to maintain.

Today this test fixture's setup opens the "Chart" POU and passes the view's Control to a private static FindEditor. That method returns the control itself if it is an SFCEditor. Otherwise it recurses into the child controls and returns the first match. Other test classes in the same namespace define the identical method, and one of them names it Find. One class also has a reflection-based Raise, and another has a FindNode. I want a single test-support home for these, which I'll call TestEnvironment. Each fixture then calls TestEnvironment.FindEditor instead of keeping a local copy.

For this file the job is small. I delete the private FindEditor and point the setup at the shared one. The behaviour must stay the same: the search is depth-first and returns the first SFCEditor found, or null. If the shared version differed, for example by checking children before the control itself, setup could quietly bind to the wrong editor. Once the local helper is gone, I should check whether System.Linq is still needed here.